The desktop reader tests that feed simulated input reports to the Reader are flaky. The helper that answers the reader's requests guesses its timing with fixed sleeps and a three-second wait. On a slow or busy machine a report can come before the reader is waiting for it, or after the reader has given up, so tests fail at random. Each report should be answered only once the reader has sent its request and is waiting, and the tests should tolerate slow machines.

Today fnAnswer starts a background thread that sleeps 200 ms first. For each report it then waits up to three seconds while the private CommunicationSuccess field stays true, sleeps another 20 ms, copies outputReportBuffer into frames, invokes the nested ReadInputReportDelegate with the GetInputReportData callback, and sleeps 100 ms. None of this waits on what the reader has actually done. CommunicationSuccess going false does not prove the request was written and a wait begun. The fixed sleeps are guesses, so under load the answer arrives too early or too late, or the frame copied is stale.

What does mark the right moment is lngEventTimer. The library sets it as the end of its wait once it has sent the request. I read the field before starting the thread. For each report I poll until the value differs from the last one seen, then save the new value, copy the output buffer and deliver the report. That ties each answer to one request, and the frame copied belongs to that request. I drop all the fixed sleeps. The three-second limit becomes a generous 60 seconds, kept only so a hung reader does not block forever. One edge case: if the reader sets the same timer value twice, the change would be missed, so it is worth checking how lngEventTimer is computed. The tests should still check that frames holds exactly one output frame per report, in order.